Two menu glitches need fixing. After pressing Start, the main menu's music fade can carry on into the briefing level and cut off the briefing music. The cheat confirmation text blinks, and if it is hidden while blanked it comes back empty for good. Both should behave: briefing music keeps playing, and the cheat message keeps its text.

Pressing ButtonStart probably starts a fade-out of the menu track on the AudioManager, and the scene moves to BackLevel. Nothing seems to stop that fade once the briefing track, gameMusic[1], starts, so the fade likely keeps lowering or stopping the new clip. The fix I want is for the fade to end as soon as new music begins, not for the briefing to restart its music. The cheat message has a similar cause. The blink probably runs as a coroutine that empties the Text and then restores it. Unity stops coroutines when a GameObject is deactivated, so hiding it during the blank phase leaves the string empty. The text should be restored when the object is disabled or enabled again. I also need to check the intro typewriter, which has the same risk of losing its text when hidden mid-typing.

The tests should pin down the exact cases. For the music, start from MainMenu and click Start. Wait for BackLevel to become active within 3.1s, run 10s more, then assert that Music is playing gameMusic[1]. For the cheat, type "harddefense" and wait until TextCheat is shown and blank. Toggle it inactive and active, run 1s, and expect "Infinite Defense". Both tests also assert that no exceptions occurred.